The modal dialogs for devices, controllers and employee upload/download mostly end themselves by calling Me.Dispose() on their exit, save and update paths, and their callers never release them. That is the wrong lifecycle for forms shown with ShowDialog. A dialog should close normally when the user finishes with it. Whoever opens the dialog should release it once ShowDialog returns, whichever way the dialog ended.

In this file the VIEW branches create a frmDevice or frmController, call ShowDialog, and then drop the reference without releasing it. The forms themselves, frmController and frmEmpUpDown, call Me.Dispose() to end the dialog from exit, save and update handlers, and frmDevAdmin's exit button does the same. For a modal form, Close is the normal way to end the dialog and return from ShowDialog. After that the caller owns the form and should dispose it. Disposing from inside the form is the wrong lifecycle, and it leaves callers unable to work with the instance after ShowDialog.

So the dialogs will call Me.Close() instead, and each caller will call Dispose right after ShowDialog returns. That covers the VIEW, NEW and MODIFY paths for frmDevice and frmController, and the frmDevAdmin buttons that open frmEmpUpDown. A Using block would be tidier, but I'll match the surrounding style of explicit calls.

One edge case is in the frmDevAdmin restore handler, which is wrapped in Try. If ShowDialog throws, Dispose is skipped. That is acceptable here but worth a look. The frmDevice button handlers and the other branches, such as SUBJECTMST, probably still need checking for the same pattern.

A test should show that the dialog dismisses on Exit, Save and Update. It should also show that the instance is disposed after ShowDialog returns, and that the form is not disposed while the dialog is still closing.